Across the server and common libraries, every log call fetches its logger by passing the literal name "DEF ", trailing space included. The same magic string is repeated in the third-party channel HTTP helpers, the network server, connection and packet code, the command runner and elsewhere. A typo or a stray space would quietly send output to a different logger, and renaming the default means touching every caller. I want call sites to use the default logger without spelling out its name, while keeping the messages, levels and destinations exactly as they are today.

In this file, the third-party channel helpers log at several points: the POST `Request` overload, the GET `Request` overload, and the protected `Post` method. Each one logs the URL or content on entry, an error when `response.StatusCode` is not `HttpStatusCode.OK`, and the result after reading the body. Every one of those calls does `Log.GetLogger("DEF ")` and then uses `InfoFormat`, `ErrorFormat` or `DebugFormat`. The other files I'm touching follow the same pattern: the command runner, packet deserialization, connection receive and request handling, the network server's start, accept, disconnect and shm pool paths, and a time-setting helper.

The real problem is the repeated literal, not the logging itself. "DEF " carries a trailing space, which is easy to drop or double when someone copies it into new code. Neither mistake causes a compile error. The call would just resolve a differently named logger, and its output might not go where the default logger's output goes. Every call site also has to agree on the name by convention alone. Callers should ask for "the default logger" and leave the name to the logging layer.

The alternative the code itself suggests is a shared constant that every caller passes to `GetLogger`. That fixes the typo risk but still leaves the name at every call site, and callers still decide which logger is the default. A call that takes no argument puts that decision in one place. I'll check that the no-argument `GetLogger()` on `Log` resolves to the very same logger "DEF " did, including the trailing space, or whatever name the configuration expects. If it resolved anything else, output would silently move, and that is the one behaviour this change must not alter.

The rest of each call stays as it is. Format strings, arguments and log levels are unchanged, so `DebugFormat` in the GET path stays at Debug and the `ErrorFormat` calls stay at Error. Some existing oddities remain too, like the missing space in "verify{0} HTTP failed" and the non-200 branch in `Post` logging `content` instead of `url`. Fixing those would mix content changes into a mechanical rename. The surrounding control flow stays the same as well: `error` is set to `Error.ErrLoginChannelDown`, the response is closed, and `null` is returned on non-OK status.

Since this is a sweep, completeness matters most. After editing I'll search the whole project for `GetLogger("DEF ")`, and for variants without the trailing space, to catch stragglers in files I haven't opened yet. Any call that passes a different, deliberate name should probably keep it. Only the default-name calls should change.

A test should pin down the identity of the logger. It should check that the no-argument call returns the same logger instance, or at least one with the same name and appenders, as the old named lookup. Then a message written through one of these paths, for example the non-200 branch of `Request`, should land in the same sink as before. A simple check that the old literal no longer appears in the source would help keep the magic string from coming back.